The concurrent data cache's internal contract, namely the IConcurrentDataCacheInternal interface and its DataCacheEntryRequested event types InitializeDataCacheEventHandler and InitializeDataCacheEventArgs, sits in the general Eldeza.ModelsRepository.DataCache namespace. That namespace is otherwise the cache's outward-facing surface. These types are plumbing for the implementation layer, so they belong in Eldeza.ModelsRepository.DataCache.Implementation next to the caches and the call-logging proxies that use them. Once they are relocated, every call-logging proxy must keep compiling and keep forwarding DataCacheEntryRequested exactly as it does today, with no change in behaviour.

CallLoggerForConcurrentProductsWithParametricGraphicOptionDataCache wraps a cache and exposes it through six interfaces. For each one it keeps a typed field, __item0 to __item5, and fills each field by casting the wrapped value in the constructor. Its own subscribers attach to a private event. A forwarding method, whose parameter is an InitializeDataCacheEventArgs, raises that private event with a null-conditional Invoke, so a raise with no subscribers does nothing. Every reference to IConcurrentDataCacheInternal, InitializeDataCacheEventHandler and InitializeDataCacheEventArgs is written fully qualified under global::Eldeza.ModelsRepository.DataCache.

Those three types are moving into the Implementation namespace. Because the references start with global::, the compiler will not fall back to the enclosing namespace to find them, so each of them breaks. In this file that means several places. The base-interface list needs updating, and so do the __item3 field declaration and the cast that fills it in the constructor. The private event, the explicit DataCacheEntryRequested implementation and the forwarding handler's parameter type all need the same fix. The subscription the constructor registers on __item3 probably constructs a new InitializeDataCacheEventHandler as well, and I still need to check it. The member names already contain "Implementation_IConcurrentDataCacheInternal", so they can stay as they are.

I could add a using alias, or keep shim types in the old namespace. An alias would clash with how these proxies are written: they spell out every type in full and have no using directives to rely on. Shims would leave the internal contract visible in the namespace it is being moved out of, which defeats the point of the move. So I will rewrite each fully qualified name to the Implementation namespace and leave everything else alone.

The other interfaces keep their current namespace: IConcurrentDataCache, its generic form, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation and IConcurrentSimpleDataCache. I must not touch those in passing. The explicit event implementation only binds if both the interface name and the delegate type match the relocated declarations exactly. The forwarding handler's parameter must also match the delegate's signature, or the method-group conversion in the subscription will not compile. For this reason I have to update the private event's type and the interface event's type together. The doc comments say the subscription is never removed and that subscribers never attach to the wrapped cache directly. Those statements stay true because the behaviour does not change.

The same rewrite is needed in the sibling proxies, including CallLoggerForConcurrentProductOfProductInstanceCache, CallLoggerForConcurrentProductsWithRoomOptionDataCache and CallLoggerForConcurrentProjectProductCyclicDependenciesDataCache. They are formatted differently. One has a nullable private event, one is a partial class that uses non-global qualified names, and one writes the subscription in the constructor as its own line. I must apply the change to each form faithfully rather than assume they all look alike. Any other code that names the old locations, such as the cache implementations themselves, probably needs the same update, and I should search for it.

For tests, the main check is that the solution builds. Beyond that, a test should wrap a real cache in this proxy, subscribe through the IConcurrentDataCacheInternal view of the proxy, trigger DataCacheEntryRequested on the wrapped cache, and assert that the subscriber receives the same event-args instance. A second test should raise the event with no subscribers attached and confirm that nothing throws. A third should confirm that the constructor's casts succeed for a cache implementing all six interfaces.